On the map colour scale, the label placement value called "Auto" doesn't pick a placement automatically. It puts labels above and below the scale in turn. Users who choose it expect something adaptive and get alternating labels instead. We want this behaviour exposed under a name that says what it does, Alternate. Selecting it should give the same rendering as today: labels switch sides, and each label may use twice the spacing.

The colour scale renderer checks MapLabelPlacement.Auto in four places. TopLabelsVisible and BottomLabelsVisible both return true for it, so labels can appear on both sides. The label drawing loop flips swtchTicksY after each label only in that mode. The helper that computes the usable label width doubles labelsStep for it, because neighbours on the same side are two steps apart. All of this is alternating behaviour, so the name Auto is the problem, not the logic.

The enum is being reworked elsewhere so the alternating value is called Alternate. Here I only need to point every comparison that meant "alternate sides" at MapLabelPlacement.Alternate. I'm not adding a new mode or changing the layout, so Top and Bottom keep their current paths and no code here needs to branch on Auto. If Auto stays in the enum with a different meaning, it would now fall through and show no labels on either side through these properties. Whether that's intended still needs a look in the enum and its callers. The inline comments that still talk about "Auto" mode will read oddly afterwards and are worth a look.

The rename will reach other code that compares against or serialises this value, such as report definition readers and designers. Those need checking so saved reports still load. A test should pin down three things for Alternate: both label rows are visible, consecutive labels land on opposite sides, and the available label width is twice the step. Top and Bottom should each still show a single row with the undoubled width.